The FreeText service contracts, both the blocking one and its async twin, declare an XML namespace on a placeholder domain instead of the company's real one, and other contracts use several different placeholder domains. Every contract should declare the company's own namespace so clients produce messages the server recognises and all contracts stay consistent.

Today IWcfFreeTextService and IWcfFreeTextServiceAsync each carry a ServiceContractAttribute with Name "FreeText", ConfigurationName "WcfFreeTextService" and a Namespace on a placeholder host. That namespace probably feeds the qualified names of the message elements and the default SOAP actions. If it differs from what the server publishes, requests probably fail to match an operation even though everything compiles. Other contracts use a mix of placeholder hosts, so the same fault likely exists across the service set. I'm moving every contract to the company's own domain and keeping the existing path, which still ends in the Services version segment.

The interface comment says any change must be made to both FreeText interfaces, so I change both together. I keep the literal string in each attribute, matching how the other contracts are written, rather than bringing in a shared constant. Name and ConfigurationName stay as they are, so endpoint entries in client configuration still bind. I still need to check whether any operation attribute has an explicit Action or ReplyAction that embeds the old namespace. A reflection test should check that both FreeText interfaces report the expected namespace and that it is the same on both.